The setup and category enums carry a second set of members (ArvFraFirma, Begge, Jobb_Variabler, Variabler, and category types like VisningsModus, SMART, Lønnart) that duplicate meanings already covered by the original members. Code uses both sets, so the same setting gets two numbers and comparisons can miss. I want each meaning to have one enum member, with every caller using the original ones. Position extras setup and the result-setup listing should behave as before. The category lookup in that listing should draw on the full category list, so rows are no longer limited to display-mode categories.

This service relies on enum members that overlap others. The position lookup treats TilleggOppsettEnum.ArvFraFirma as "inherit from company": only that value sends it to FirmaService, and the company's value is final. The variable-extras branch compares the setup type's hash code against Begge, Jobb_Variabler and Variabler to decide which of erKostnadssted, erVariabler and erJobber are set. The result-setup listing loads categories with KategoriTypeEnum.VisningsModus and indexes that list by each row's category number.

These duplicates have equivalents elsewhere in the enum. Inherit maps to BrukDefault. Begge (cost centre plus variables) maps to KostnadsstedOgMonstring. Jobb_Variabler maps to JobbOgMonstring, and Variabler maps to Monstring. I could keep the duplicates and add aliases. But the point is one number per meaning, so I switch each comparison to the original member and keep each branch's flag combination unchanged. I also update the comment so it names the new members. For the categories, the narrowed type has no original counterpart, so I load Alle. The indexer then resolves against the full list. A row still throws if its category is missing there, but a row outside a display-mode subset no longer does.

The main edge case is persisted data. The setup type is compared as an int, and the old members held 5 to 8. Any stored rows or company settings still holding those numbers would fall through every branch after this. I still need to check whether data holds them and whether a migration is needed. BrukDefault's numeric value also needs confirming against what the database stores for "inherit". The middle branch, for the jobs-only case, is untouched, but I should check it doesn't already compare against KostnadsstedOgMonstring.

Other callers change with this: ListKategorier calls elsewhere move to Alle or the lowercase types. FjernEgendefinerteTillegg now compares against tillegg, the ListKategorier switch case moves to UtenFravaer, the label list uses fleksitid and tillegg, and VisningsModusEnum and BeregningsMetodeEnum references get renamed. Tests should pin down three things. Each setup type must yield its expected three flags. BrukDefault must trigger the company lookup while other values return unchanged. The result-setup listing must succeed for rows whose category is in the full list.